The tests for opening the chest customizer from a key press cover only one refusal: a chest not built by a player. They pass as long as any centre message is printed, whatever it says, and they never check that a refused open leaves the chest's edit lock untouched. Other refusals go untested: a private chest, a ward owned by someone else, looking at nothing, and both colours and attachments switched off in the settings. I want each refusal to show its own exact message, open no UI and take no lock. I also want a switched-off feature to have no tab. Finally, after Escape closes the customizer, a second Escape should open the game menu as usual.

Today the refusal test builds the world, sets the chest ZDO's "creator" to 0, presses K, and asserts two things: KyUi.AnyOpen is false, and the captured console output contains "Message (Center)". That last check is weak. Any centre message passes, so a refusal that shows the wrong reason, or shows a message while also doing something it shouldn't, would go unnoticed. The escape test has a similar gap. After Escape closes the customizer it checks that the game menu is not visible, but nothing confirms that Escape still reaches the menu afterwards. A key that stays swallowed would pass.

I'm turning the single fact into a theory over the refusal reasons. Each case puts the same started world into a different state. For "not built" the creator is zeroed. For the private chest the creator is set to 7 and the Container's privacy is set to Private. For the ward I create a PrivateArea named guard_stone owned by player 7. For "nothing looked at" I clear the player's m_hovering. For "pages off" I turn off both ModSettings.ColoursEnable and AttachmentsEnable. The assertion then pairs "Message (Center): " with the exact text. The private chest and the ward share "You don't have access to this chest.", which is fine because the theory makes that explicit. I also assert that the ZDO's ChestEditLock.LockIdKey reads 0. The point is that a refused open must be decided before any lock is taken, not taken and released later.

A parameterised theory seems better than separate facts. The setup and teardown (console redirect, log hook, EngineLoop.Reset) are identical across cases, and keeping them in one place avoids five copies drifting apart. One catch is that ModSettings values are probably static config entries. I'm relying on EngineLoop.Reset or Start to restore them between cases, and I still need to check that, or the "pages off" case could leak into later tests.

For the tabs I'm adding a second theory. With colours off and attachments on, the only tabs should be "Attach items" then "Position items". With colours on and attachments off, the only tab should be "Colours". I find the tabs by collecting Button texts under KyUi.Root and filtering to "Colours" or labels ending in " items". That filter assumes no other button uses those labels, so it deserves a quick check against the UI builder. Joining the names in order also pins down tab order. Both-off is already the "pages off" refusal, so it isn't repeated here.

Outside the tests, the example runner's state dump should print whether the menu is open or closed and the chest's edit lock value next to the colours line. That way a manual run shows the same two facts the tests now assert.